Optional fields in these network messages cannot carry an explicit default. If a caller assigns false or 0 to a field that has never been set, such as has_ticket_machine, is_edit, base_entry_fee, base_hourly_fee or the two small-business zone flags, the assignment is silently dropped. The field stays unset and is not serialized, so the receiver cannot tell "explicitly zero/false" apart from "not sent". A default should be stored and sent just like any other value, regardless of what the field held before. This should match how the string optionals already behave.

Each setter today compares the incoming value against the public getter, as in `this.base_entry_fee == value`. The getter turns an unset backing field into the default. So when `__pbn__base_entry_fee` is null and 0 is assigned, the comparison is true and the setter returns early. Nothing is stored, no property-changed notification fires, and `ShouldSerializebase_entry_fee()`, which checks `HasValue`, stays false. A 0 only sticks after some nonzero value has been stored first. That order dependence is the bug, and the other optional flags and numerics follow the same pattern.

The fix is to compare against the backing nullable field instead of the getter. Comparing `bool?` or a nullable number with a plain value is false when the field is null. The first assignment of a default therefore falls through, gets stored, raises OnPropertyChanged, and makes the ShouldSerialize check true. A repeat assignment of the same value still returns early, so property-changed notifications stay suppressed for true no-ops. I considered always storing and always raising, but that would fire spurious change events. This approach mirrors the string setters, which already compare the raw field. The comments that describe the old early-return behaviour, including the doc comment on `ShouldSerializebase_entry_fee`, need rewriting so they don't lie. The zone-flag comment about false and never-sent looking the same through the getter still holds for readers of the property and can stay.

The same getter-comparison pattern appears in other message classes, such as state_name_hash, is_interruptible, lot_price and track_flags. I'm applying the same change there so the behaviour is consistent. The remaining setters still need a sweep. Tests should check four things. Assigning false or 0 to a fresh instance makes the field present and serialized. It also raises exactly one change notification. Assigning the same value again raises none. Assigning nonzero and then 0 still works.